The parser code refers to its collaborators through short, meaningless namespace names such as jv and gc. This makes it hard to tell where the adapter and error reporter live. These namespaces should have descriptive names, and every place that references them should be updated so the project still builds.

SyntaxNodeSetters takes a jv.CodeNodeAdapter and a gc.ErrorReporter in its constructor. Its Adapter and Reporter properties cast the stored input and diagnostics fields back to those same types. The names jv and gc say nothing about what they contain, and the same holds for bq, lb, jb, co and fy elsewhere. The fix is to rename each namespace for its role: the adapter's namespace becomes Parsing and the reporter's becomes Reporting. A using alias or a using directive would hide the short names in this file, but the namespaces themselves would keep their cryptic names and every other file would still need its own aliases. I'll rename the namespace declarations instead and update each reference to the qualified names.

In this file the only changes are the constructor signature and the two casting properties. The bodies of those properties change only in their cast types. Behaviour does not change, so the real check is that the project compiles. The related setter helpers and the adapter's own constructor, which uses bq.TokenList, have to be updated together with this file. Any remaining string-based or reflection lookups of these type names probably need a look too.